Every Siebel test-object wrapper in this namespace has a constructor that takes a TestObjectReference, and that parameter is called `ref_Renamed`. The name reads oddly in IntelliSense, in generated API docs and in any caller that uses named arguments. In several classes the XML doc comment names the parameter `ref`, which does not match the signature, so documentation tools complain. Please give this parameter one clear, ordinary name across all the Sieb*TestObject classes. It should match the doc comments wherever they exist, so the public surface is consistent and easy to read.

Each of these proxy classes, from SiebCurrencyTestObject through SiebTaskAssistantTestObject in this file, has a constructor taking a Rational.Test.Ft.Object.TestObjectReference. It does nothing but hand that value to the base constructor. The body is empty, and the parameter is named `ref_Renamed`. Behaviour is fine. The problem is the name, which is public: it shows up in tooltips and generated docs, and any caller writing a named argument has to spell it out. It is unclear why it carries that suffix. Whatever the reason, it tells a reader nothing.

The obvious wish is to call it `ref`, which is what the doc comments in the sibling classes already claim with `<param name="ref">`. But `ref` is a C# keyword, so it can't be a plain identifier. One option the code itself points toward is the verbatim form `@ref`. That would make the existing doc comments correct without touching them. I'd rather not, because every caller using a named argument would then have to type `@ref:`, and that is no better than what we have. A descriptive, non-keyword name is cleaner, so I'm choosing `reference`. It says what the argument is and needs no escaping.

The rename is purely local to each constructor. The only use of the parameter is the `base(...)` call, so in every class I change the declaration and the forwarded argument together. Nothing else inside the classes refers to it. The other constructors stay exactly as they are: the one taking SpyMappedTestObject, anchor and scriptCommandFlags, and the one taking a TestObject.

The same pattern lives in the rest of the Sieb* hierarchy, not just this file. SiebTestObject is the base, and Applet, Button, Calendar, Checkbox, Calculator, Application, CommunicationsToolbar, Text, Tree, View, Toolbar, TextArea, Threadbar and ViewApplets all have the identical constructor. They should all be renamed in the same pass so the family stays consistent. In the files whose doc comments say `<param name="ref">`, I'll update the comment to `reference` as well. Otherwise the mismatch just moves around instead of going away. In this file I don't expect param tags on these constructors, but I'll check before finishing so none is left stale.

One edge case matters. Renaming a public parameter is binary-compatible, but it breaks source for anyone who calls these constructors with a named argument `ref_Renamed:`. I don't know of any such callers. Still, I need to search the solution, and any generated or helper code that builds these proxies, for that spelling before I land this. Positional callers are unaffected. Reflection-based code that reads parameter names would also see the new name. That probably doesn't exist here, but it is worth a quick search too.

For verification, the main thing to pin down is that the whole project still builds and that each class still has a constructor taking a TestObjectReference that reaches the base. A small test could construct a couple of the wrappers from a TestObjectReference using a named `reference:` argument. That fixes the public name so it can't silently drift back. If the build treats XML doc warnings as errors, a clean build also confirms that the param tags now match their signatures.